The colonoscopy report builder uses two types with one-letter names: `p`, the struct that holds the segment flags of one report, and `o`, the static class that holds the report's text templates. In the report method, a line such as `o.ddq` or `ref p segmentos` gives no hint of what it refers to, which makes a long method harder to read and review. Both types should get descriptive names that say what they hold. Report output and settings loading must stay exactly as they are, and the existing tests must keep passing.

The report method declares `segmentos` as a `p`. That struct carries the chain flags (fjj, fjh, fjf, fjd, fjb, fiz, fix) and the finding flags (fji, fjg, fje, fjc, fja, fiy, fiw, fiv). The method pulls its templates and some of its fixed sentences from the static properties of `o`: dft, ddx, ddw, ddv, ddu, ddt, dds, ddr, ddq, dda, dcz, dcy, ddn, ddm, ddl, ddo, ddk, ddp, dfp, dfq and dfr. Those values are loaded from settings.txt by FormPrincipal.InitializeData. The behaviour is fine. The problem is the names. The file that declares both types already has doc comments explaining them, but nothing at the point of use does.

I am renaming `p` to `SegmentosDoLaudo` and `o` to `TextosColonoscopia`. The Portuguese names match the vocabulary already used in the code, such as `segmentos`, `RetiraSegmentosCitados` and `FormColonoscopia`. I am leaving the property names (ddq, fiv and so on) as they are. The settings file is keyed by property name, so renaming a property would silently empty its value for existing settings files. Renaming a type costs nothing at runtime, as long as every place that refers to it by type name is updated.

That is the main edge case. InitializeData passes `typeof(SharedResources.o)` to LoadSettings. This probably still works after the rename if the call is updated, because the file keys on the property name rather than the type name, but LoadSettings still needs a look to confirm it. The test `FindingThatEndsTheExamReplacesTheWholeConclusion` reaches the class through reflection with the string "SharedResources.o". The compiler will not catch that, so it has to change by hand to "SharedResources.TextosColonoscopia". I should also search the project for any other string lookups of these types.

Beyond the report method, the changes are mechanical. The declaring file gets a new struct name, a new class name and an updated header comment. `RetiraSegmentosCitados` takes `ref p segmentos` and needs the new type. InitializeData needs its typeof argument updated. In the report method I will also update the comments that mention `o.ddx`, `o.ddq`, `o.ddp` and the rest, so the prose matches the code. The logic is untouched, including the egm branch that writes ddq twice and the condition that writes ddp only when fiw and fiz hold and neither eog nor eoh is ticked.

I am not using a `using` alias to keep the short names at the call sites. That would leave the readability problem in place. There is no need to keep `o` or `p` for compatibility either, because both are internal and nothing outside the assembly can depend on them except through reflection. The one outside dependency, the reflection in the test, gets updated.

For tests, the existing egm test should keep passing once its type string is updated. It sets ddq on the renamed class and checks that "SEM EXAME" appears in `FormPrincipal.Rtf_string`, which shows that the templates are still reached under the new name. It would also help to have a test that writes a settings file with a key such as ddq and confirms the value loads into `TextosColonoscopia`. That would pin down that the rename did not break settings loading.